In the SCL block name reader, the regex that strips (* ... *) block comments has a name suggesting it matches some "DUI content as" construct. That misleads anyone reading the code. Give it a name that says it matches block comments, with behaviour unchanged.

BlockNameReader keeps a compiled, singleline regex with a lazy pattern that matches one (* ... *) comment at a time. The doc comment above it explains that the lazy .*? stops at the first closing *). Before matching BlockHeaderRegex, the reader uses it to replace every block comment in sclText with an empty string, so a commented-out header can't win the match. The field is named DuiContentAsRegex, which has nothing to do with comments. It's unclear what that name refers to, and it contradicts both the doc comment and the local variable withoutBlockComments.

I'm renaming the field to BlockCommentRegex and updating its single use in the replace call. The pattern, options and call order stay as they are. Since the field is private, nothing outside the class should be affected. The existing tests for comment stripping and header detection should still pass without edits.